The SqlDbToOracleMapped enum has a member called Raw that does not mean Oracle RAW. The mapping code quietly turns it into NVarchar2 for the managed Oracle driver and into NVarChar for System.Data.OracleClient. A comment in the code admits the name is a misprint. Anyone who reads a call site expects binary RAW data and gets a national character string instead, which invites subtle bugs. The member should be named for what it actually produces, and every caller in the solution should use the corrected name. Behaviour must stay the same.

The parameter-building methods map each SqlDbToOracleMapped value to a provider-specific type. There are two overloads, with and without size, for the managed OracleDbType path and two for the legacy System.Data.OracleClient.OracleType path. In all four, SqlDbToOracleMapped.Raw maps to an nvarchar type: OracleDbType.NVarchar2 on the managed side and OracleType.NVarChar on the legacy side. The managed branches carry a comment saying that Raw is a misprint and is really used for NVarChar2. The problem is only the name. Nothing in the mapping ever produces a binary RAW type, so the enum label misleads readers and callers.

I prefer renaming the member to NVarChar over adding a new member and leaving Raw as an alias. An alias would keep the confusing name available and let new code pick it by mistake. Renaming also lets me drop the apologetic comment, because the condition now reads as exactly what it does. The target types in all four branches stay as they are: NVarchar2 for the managed driver and NVarChar for the legacy one. The DateTime and NClob branches are untouched, and size is still passed through to the constructor in the sized overloads.

The enum declaration has to change too, and it probably lives in another file. Every use of SqlDbToOracleMapped.Raw across the solution needs updating, or the build breaks. That breakage is actually helpful, because the compiler will list every caller. I need to check whether the enum has explicit numeric values or is persisted or serialized anywhere by name. If it is, a rename could change stored data, so I should keep the underlying value stable. A test should confirm that NVarChar produces OracleDbType.NVarchar2 and OracleType.NVarChar in both the sized and unsized overloads, and that the value and size are carried over unchanged.